The summaries on the three BeginInvoke overloads say they fire an event "asynchronously", but when the target is a control, the caller waits until that control's thread has run the handler. Callers relying on the docs may wrongly expect fire-and-forget behaviour, so the summaries should describe what actually happens.

Each BeginInvoke overload carries the same summary, "Asynchronously fires an event on the proper thread." That is not how the first two behave: when the delegate targets a control, the call blocks until the control's thread has run the handler. The third overload takes a ControlInvokeType, so whether it waits depends on the invoke type the caller passes. The shared wording was probably copied from the name, which suggests the asynchronous BeginInvoke pattern, and so it misleads anyone who reasons from the docs about deadlocks or ordering.

I could rename the methods or make them truly asynchronous. Either change would affect every caller and could alter ordering that code now depends on, so I am only correcting the summaries. The first two get wording that says a control's thread is waited on. The third defers to its invoke type. Behaviour stays the same, so no code test is needed. Any test that checks the blocking would confirm that the new wording is accurate.